The code-built main scene that the game tests run against lacks parts the real menu has, so several behaviours cannot be checked or come out wrong. Debug tools sit on the settings board as if they were normal options, even in a release start. The menu music has no clip and never plays. The energy board has no visible timers. The shop cannot step back through balls and hats. Crowns, the crate's rolled item and the notification banner are missing. The scene should match the real one so the tests cover what players actually see.

Today the builder puts a SettingsDebug on its own "SettingsDebug" child and hangs every development tool straight off the settings panel: UnlockAllLevels, AddHearts, AddBalls, UnlockAllBallsAndHats, AddMoney, Autoplay, ShowFps and ClearPrefs. Nothing separates them from Sounds or Music, so a release start would show "button AddMoney" and let a press go through. The menu music is a bare AudioSource with no clip. The energy board never assigns the objects and texts for the refill and infinite timers. The shop has only Next buttons. Each crown holder is an empty object. The crate's Rarity image sits directly under the panel root.

For the debug tools, I want the real structure. SettingsDebug goes onto the settings board, and its popupObj becomes a "DebugPopup" child of the panel. All the tools move under that child, so whatever shows or hides popupObj also controls whether they exist on screen. I could skip creating the buttons in a release start, but then the builder would be deciding build-specific behaviour that the game code should own, and the development-build tests would stop testing the real toggle. ClearPrefs stays wired to PopupOk, and I add a "No" button wired to PopupNo, which is the clean way for a test to close the popup. I also give Autoplay and ShowFps child labels, and add plain HideDebugLabel and GCCollectLabel texts. That way the Settings fields are real Text objects with readable names such as AutoplayLabel, not unassigned references.

The menu music needs the "Audio/Music/Menu" clip from Resources, with loop set, so that music on and off actually shows up in isPlaying. The notification is a GuiRectAnim that hides at Awake and disables its object, with a NotificationText label inside. On the energy board, a "Filling" and an "Infinite" child become the single entries of objectsEnabledOnlyIfFilling and objectsEnabledOnlyIfInfinite, each holding a named label (NextLifeTime, InfiniteLivesTime) as the single timer text. Only the active one then appears on screen. The shop gains PreviousBall and PreviousHat buttons wired to the scrollers' Previous. Each crown holder becomes "CrownHolder"+i with a "Crown"+i placeholder label as its enabledCrown, so a held crown is something visible. The Rarity image moves under a "RolledItem" child assigned to rolledItemParent, which is scaled to nothing while no item is shown.

One edge case matters because GuiAnim is changing. Its hideImmediatelyAtAwake becomes hideImmediatelyAtStart, and the hide moves to Start and is skipped when show is already set. The board panel's explicit `hideImmediatelyAtAwake = false` must go, because that field no longer exists on GuiAnim. With the default, a panel that nothing has shown hides at Start, and one already asked to show stays put. The board that opens at launch probably calls Show before Start, but that needs a look. The notification uses GuiRectAnim, which keeps its own flag name, so that assignment stays.

The Screen dump needs matching care. A text under a zero-scaled RolledItem would otherwise be listed even though nothing is drawn, and a disabled or non-interactable button would look pressable. Text should be skipped at zero lossyScale, and a button listed only when isActiveAndEnabled and interactable.

Tests should pin down several things. A release start shows no debug popup, no AddMoney button, and a press of AddMoney fails and leaves diamonds at 0. A development build opens the popup with the board and "No" closes it. The autoplay label reads through AutoplayLabel. Menu music plays after the first-start tutorial, stops when Music is switched off, and comes back after re-enabling and going back. The click sound follows the Sounds switch. The energy timers read as NextLifeTime and InfiniteLivesTime. PreviousHat steps back to "No hat".